The standard-scope flags EstPerimetreSTD and DroitVisibiliteSTD still compare the active scope type against the old EnumPerimetre.Standard value. The scope enum's member names have changed, so these checks need to use the current name for the publisher's standard scope. That way standard tabs keep their visibility and state.

Right now both EstPerimetreSTD and DroitVisibiliteSTD read UIContextBase<ApplicationParametreeUIContext>.DefaultContext.PerimetreActif.TypePerimetre and compare it against EnumPerimetre.Standard. The enum now names the publisher's standard scope CodeStandardEditeur, so these properties should compare against that. Other places in the administration screens are moving to the same member, including spots that used Standard, Lanlavik or Commun, and one DossierMere check is moving to CodeDossier. Each of these is a targeted replacement. I'm not adding compatibility aliases, because I want every comparison tied to the one current member.

Both properties still carry the same expression, and I'm keeping them that way. Splitting visibility rights from scope type is a separate question. Any remaining references to the old member names elsewhere in the project still need a look. A test should set the active scope to CodeStandardEditeur and confirm both flags come back true. It should also check that a scope of another type, such as CodeDossier, makes both false.